Several info panels show blank spaces where numbers should be. The stock count (with its "/max" part for stores), the material stock, a material's buy price, the auto-tour product count, the friendship needed for the next enterprise level and a ship's upkeep all draw as empty text. The labels beside them ("价格", "维持费" and so on) still appear. The values should be visible again, right-aligned as before, and should still go through the localization call so translators keep control of the wording. Without them players cannot judge prices, stock or costs.

Each of these values is passed through the localization helper `LT` before it is drawn. The call sites look like `LT("", stock)` or `LT("", (long)price)`. The first argument is the template and the later ones fill its `<N>` slots. Other messages use that form, for example `LT("<0>的<1>到达", ...)`. An empty template has no slot, so the argument is dropped and `LT` returns an empty string. `DrawStringR`, `g.DrawString` and `AppData.DrawTextLayout` then draw nothing. The labels, such as `LT("价格")` and `LT("库存")`, have real templates, which is why only the numbers are missing.

The root cause is the template text, not the drawing code. The arguments are correct: the `stock` string already holds "count/max" when `model.IsStore()` is true, and `price`, `productCount`, `nextFriendship` and `upkeep` are cast to long. So the smallest correct fix is to make each template `"<0>"`, so the single argument is substituted as-is. I could instead drop `LT` and pass `stock` or `price.ToString()` straight to the draw calls. I prefer to keep `LT`, because the labels in this form go through it. It probably also applies any number formatting the long overload does. Keeping it also lets a translation later wrap the value in units or reorder it without touching the code.

Positioning needs care at two sites. For the price and the upkeep, the x coordinate is computed as `108 - font.StringWidth(text)` and `120 - font.StringWidth(text)`. With an empty string the width was zero, so nothing drew at the anchor. With real text the number will right-align against that edge as intended. `DrawStringR` at 211 already right-aligns, so stock values will line up under each other.

Edge cases: stock strings contain a "/", and I want to confirm that `LT` does no further parsing of substituted values, for instance treating a "<" inside an argument as another placeholder. That seems unlikely for numeric text, but it is worth a look in `LT`. Very large or negative values, such as a negative upkeep if that can happen, will now be visible, so the layout widths (60 for the product count, `boxW` for friendship) should be checked for overflow.

The same empty-template pattern is not limited to this form. A ship-slot listing draws the slot `index` with `LT("", index)`. Several popup messages pass only `name_` with an empty template: a ship returning to port, an enemy appearing and an enemy being destroyed. Those need real sentences, such as "『<0>』回港了", "『<0>』出现了" and "消灭了『<0>』", rather than bare `"<0>"`, because a lone name would read oddly in a popup. I'll fix them together so no empty-template call with an argument remains. A quick search for `LT("",` across the project should confirm nothing else is left.

For tests, I want to pin down that `LT("<0>", 123L)` returns "123" and that `LT("<0>", "5/10")` returns "5/10" unchanged. A small check should also assert that `LT` never receives an empty template together with arguments, which would catch this regression. Visually, the store, material, trade, enterprise and ship panels should each show their number next to its label.